The instance list no longer builds against the updated forms manager service: its metadata type names are now Person, Building, Company and Item. Selecting an instance must still show the person or building details panel for its filled form.

When an instance is selected, the result handler switches on e.Result.FilledForms.MetaDataType. It builds a Person view from FilledForms.person or a PropertyM view from FilledForms.Building, and for a type outside its four cases leaves the previous content in place. The cases still name MetaDataTypes.Contact and MetaDataTypes.property. The regenerated service enum probably no longer has those members, since the date picker and the text field now switch on Person, Building, Company and Item. This file has to follow. I am renaming only the case labels to Person and Building and keeping the views and the property reads as they are. Remapping values or adding a string fallback would hide future contract drift instead of failing at compile time.

The comment mentions four types, so I still need to check that the other two branches use the new names, probably Company and Item. I should also search for any leftover old member names elsewhere. A test should pin down two things. A Person-typed result shows the Person view bound to FilledForms.person, and a Building-typed result shows PropertyM bound to FilledForms.Building.